The settings view model no longer builds against the current shared enums. It still refers to enum members by old names: upper-case platform values, upper-case evaluation colours, an SERVER station-folder default, and an LPH injection-rate unit. It also carries several using directives it does not need. Please bring the file in line with the enum definitions the project uses now, so it compiles again and behaves as before. That means the same fallback selection, the same default injection-rate unit and the same save behaviour per platform. Sibling view models are being brought in line in the same way.

Today the config view model uses several members that probably no longer exist under these names. These are `ProgramPlatform.ANDROID` and `ProgramPlatform.WINDOWS` in the save switch, `EvaluationColors.RED` and `YELLOW` in the `RedColor` and `YellowColor` getters, `StationFolderDefault.SERVER` in the fallback pair of the Melvato data default getter, and `UnitTypes.LPH` as the initial value of `_unittypetqinjectionrate`. The sibling view models in the same namespace are being moved to the current names at the same time. They use `ProgramPlatform.Android` and `Windows`, `StationFolderDefault.StationID`, and unit names such as `FlowLtSec` and `Meter`. So the cause is a naming drift between this file and the enum definitions. It is not a logic fault.

The fix is to point each reference at the member that exists now. I do not want to add aliases or compatibility members to the enums. That would keep two spellings alive, and the other view models are already moving to the new names. For the station-folder fallback I use `StationID` with the "StationLabel" text, which matches the other view model's fallback. The comment above the getter still calls the fallback the SERVER entry, so it needs a look so it describes what the getter returns. The injection-rate default is the one that needs care. `LPH` reads like litres per hour, and the member that exists is `Discharge_l_per_min`. I need to check in the unit constants that this is the unit the old default stood for. Otherwise the first-run display unit quietly changes.

I am also dropping the using directives for the Measurement, Database.Measurement, Qualitycheck, Device, Load, Plot and ViewModels.Common namespaces and the ADO database namespaces. I expect nothing in the file uses them. The compiler will confirm that once the renames are in. Removing them also stops them from hiding an ambiguous or stale type. The save switch keeps its shape. On Android it closes the view, submits, saves and returns true. On Windows it saves only when `SubmitConfig` accepts the values. Only the case labels change.

A test should cover several points. An unmatched stored default yields the `StationID` pair with the station label, and the stored value stays unchanged. `RedColor` and `YellowColor` return the red and yellow evaluation colours. A fresh instance starts with the intended injection-rate unit. On Windows nothing is saved when `SubmitConfig` returns false.